The SQLite app-data migration `DropAppDataSchema` is declared as a complete class, with its own attributes and `Up`, in many separate files. These clash, so the project does not build. They should form one migration that keeps the id `20240312115822_v0`, so databases that already applied it do not run it again.

Each file declares `public class DropAppDataSchema : Migration`, carries `[DbContext(typeof(dbAppDataSchemaContext_Sqlite))]` and `[Migration("20240312115822_v0")]`, and overrides `Up`; some also override `Down`. C# rejects the same non-partial class in several files, and EF would see one migration id many times. Splitting the pieces into separate migrations with new ids would look tidy, but the doc comment warns against it. A database that already applied the id would run these CREATE TABLE statements again and fail. So I make the class partial and remove the attributes from the pieces. Each `Up`/`Down` becomes a private method with a distinct suffix, such as `Up_119`, and the nested `ColumnDefinitions` becomes partial too.

Exactly one place then has to hold the attributes and the real `Up`/`Down` overrides that call the pieces. I still need to check that place. Order matters. This piece adds foreign keys to Apps, AppJobs16 and AppJobs17, which other pieces create. `Down_156` relies on managers being dropped before AppFSMMachines20. A test should apply the migration to an empty SQLite database, check that every table exists, and check that the history table holds the id once. It should then revert without foreign-key errors.